Sign-on can fail badly on the server's last-login time. If the server sends a LastLoginUtc string that the device culture cannot parse, the sign-on task throws. Step 2 of sign-on also throws when the server reports no error but sends no data. A bad or missing field should not break sign-on. An unparseable last-login time should simply give an empty value, and step 2 should act the way the first sign-on path does.

Both the SignOn path and SignonStep2 fill LastLoginUtc by calling DateTime.Parse on the server string and then marking the result as UTC. Parse uses the device culture, so a format the device does not expect throws inside the task, and the whole sign-on fails over a field used only for display. SignonStep2 also gates its session updates on !response.Item1.HasError alone. When a reply carries no error but Item2 is null, reading Item2 throws. SignOn already checks Item2 != null as well.

I'll switch both parse sites to DateTime.TryParse. On failure they fall back to DateTime.MinValue, and on success they keep the existing SpecifyKind-to-UTC step. MinValue fits because it is probably what the null-string else branch already uses. It would be worth confirming that so the "no value" state stays the same, and checking that nothing in the UI shows MinValue as a real date. Switching to an invariant-culture parse is tempting, but it would change how valid strings are read today, so I'll keep culture parsing. I'll add the Item2 null check to the step-2 condition so it matches SignOn, and update the comments on both paths.

Tests should cover these cases. An unparseable LastLoginUtc leaves MinValue and the sign-on completes. A parseable string yields a UTC-kind value. A step-2 reply with no error and null data does not throw and does not clear the security image and text or change the other session fields.